The pricing tab toolbar handler repeats the same three lines to open the price input window, once for the "new" action and once for "edit". Both paths should open the dialog the same way from one place, so later changes to how a price is edited cannot drift between them.

Right now the toolbar command handler builds a PartPricingInputWindow, sets wnd.vm.Price, and calls ShowDialog in two branches. For "new" the price is a fresh row from MasterRepository._PartPricing.Create(), and the branch returns straight after. For "edit" it is SelectedPrice. Both branches do the same work except for the row passed in, so I am pulling that work into one private method that takes a DataRowView. I am not adding a bool or mode argument, because the caller already knows which row it wants. The "new" branch keeps its early return, and "delete" does not change.

Behaviour should not change, and the "edit" path still depends on the handler's existing check of SelectedPrice. A test can't easily drive ShowDialog. The existing tests that drive delete through PartPricingTabToolbarClickCommand should keep passing.